Challenge links sent in server messages do nothing. A message action of type "deeplink" is read, but its command and args are never used. The challenge screen's entry point shows "getting meta" and then never fetches the shared replay. So a player who follows a challenge link never sees the challenge or races the ghost. Pack links are dead in the same way. A challenge link carries the replay's id and the address its data is served from. Following it should show the replay's details, let the player race it as the ghost, and refuse a replay from another major version with the usual version error.

Today `DraranorMessages.Deeplink` reads the action's "command", and its "path" and "args" when present, into locals and then drops them. Nothing anywhere can react to a link. `ChallengeScreen.RegisterDeeplinkHandlers` and `AllPacksScreen.RegisterDeeplinkHandlers` are empty. `ChallengeScreen.FetchReplayMetaThenShowInfo` sets the loading feedback and `replay_id` and stops there, so nothing is ever requested. The pending-link check on the screen clears `onLoad` without calling it. The existing test works around all of this. It seeds the "replays" cache by hand and calls the meta method through reflection, with a comment admitting the link caller is missing.

The fix starts at the message layer. I want a per-command registry on `DraranorMessages.Action`: a dictionary from command to a handler taking command, path and args. `Deeplink` looks the command up and calls the handler, and unknown commands stay silently ignored. The screens register themselves rather than the message class knowing about screens. That matches the existing `RegisterDeeplinkHandlers` pattern, which `StartScreen` already calls for costume, vehicle, Facebook and challenge. `StartScreen` also needs to call its own registration as it comes up, and to add `AllPacksScreen`. Later registrations overwrite, so registering again is harmless.

For the challenge command, the handler takes "id" and "url" from args and stores a closure in `onLoad`. The closure sets `dataURL` on the screen and calls `FetchReplayMetaThenShowInfo(id)`. If the screen is already active it asks the instance to check its pending link at once. Otherwise the closure waits until the screen next comes up. For that to work, the pending check must actually invoke `onLoad(this)` before clearing it. In `FetchReplayMetaThenShowInfo` I fetch only the header first, through `replayFilesCache.FetchBytes` with the byte range 0 to `BrakesReplay.GetHeaderLength() - 1`, and hand the result to `OnReplayDataFetch`. The header is enough to show distance and equipment, and the full file is only needed if the player accepts. The pack handler just forwards "id" to `onPackDeeplink` when one is set.

Some edge cases are still open. The args or url may be missing, and I need to check that the downstream code tolerates a null `dataURL`. A link that arrives while the screen is closed must not be lost. It must also not run twice, which the clear after invoking covers. A replay whose header carries another major version should be refused with "onlinereplays.versionmajorwrong", probably right at the header stage, and the screen should end up interactable again.

The test should drive the real path instead of reflection into the meta method. I'll add a local `TestServer` that serves the whole file, or a 206 with a Content-Range when a Range header is present. It serves a bumped byte 4 at "/old", which is probably the major version. I need `DownloadTests.Reply` to become internal so the test can reuse it. Showing the info renders the vehicle and costume through `ItemPreviewSystem`, so the test builds a minimal preview system. It uses a pool of Male, Female and Vehicle items whose `Skin` does nothing, since the real prefabs don't ship.

The assertions pin down the behaviour. After the link, the dialog root becomes active and shows "250m" and the equipped vehicle's name, after exactly one request, the header. Racing (popup result 2) makes a second request. It sets `bChallengeNext` and leaves a downloaded ghost with distance 250. A second link to the other-version replay shows the version error, the canvas stays interactable, and no exceptions are logged.